The KulturnePoukazy command has no test that covers the path for checking a request's status. A user picks the school year, opens Kultúrne poukazy, and gets a choice of two actions: registering the school in the project, or receiving voucher numbers. Choosing the second should open a window where the user enters a protocol code and asks for the request's status. The program must reject an empty code. For a real code it should show the service representative's reply and remember the code for that school year. I want a test that pins this whole flow down so later changes cannot quietly break it.

From the command's side, running KulturnePoukazy under a school year opens the statistics chooser (frmChooseStats) with its listZbery list. Each Kultúrne poukazy action appears there as an entry. Picking "Kultúrne poukazy - prijatie čísel poukazov" should lead to frmKulturnePoukazyStav, which holds the textKodProtokolu field and a "Zistiť stav žiadosti" button. The doc comment notes that the vouchers' school year is MainForm.m_kulturnePoukazyRok - 1, so after ChangeYear(2012) the relevant setting key should be CisloProtokoluKP2013. I still need to confirm that against the form code.

I model the test on the neighbouring tests in PrikazyZoznamyTests: Spusti, the Sluzby fake service, an Odpovedz callback that drives modal dialogs, and Hlasenia for recorded messages and prints. The callback only acts on the topmost visible modal form. A vybavene set makes sure each dialog or step is handled exactly once. That matters because the status form stays open and gets polled again.

The sequence goes like this. First, click "Zistiť stav žiadosti" with the field empty. That should produce a message box containing "Nezadali ste žiaden kód protokolu", which gets closed with OK. Second, type a lowercase "kp1300007" and click again. Lowercase input checks that the code is normalised to uppercase. Sluzby probably does not know this code, so I expect the reply "Žiadosť s kódom protokolu KP1300007 nebola nájdená.", printed through PrintTELVOTOR with a title starting "Zobrazenie stavu". After that the callback returns true and leaves the form alone.

The assertions I want to pin down are these. The chooser offers exactly the two Kultúrne entries, in order. The empty-code rejection message appears. The printed reply contains the uppercase code. The DB setting holds "KP1300007", so the code is stored even when the service reports no match. Nothing else changes. This test exercises existing behaviour through the UI only.